The interop wrapper for the static `SearchValues` class in the `Il2CppSystem.Buffers` namespace declares method-info pointer fields for `Create` (string and span overloads), `IndexOfAny` and `IndexOfAnyExcept`, but nothing fills them in. As a result, calls through the wrapper reach the native runtime with null method pointers and fail. These four methods need to resolve to the real IL2CPP methods of the class from Markdig.dll, so that managed code can create `SearchValues<char>` instances and search spans with them.

Right now `SearchValues` has static readonly `IntPtr` fields for each method, such as `NativeMethodInfoPtr_Create_Public_Static_SearchValues_1_Char_String_0`. Nothing assigns them, so they stay zero. The wrapper methods like `Create(string)` pass those fields straight to the runtime, and that can't work. Wrappers for non-static classes probably get their class pointer from `Il2CppClassPointerStore<T>`. A static class can't be a generic type argument, though, so that route is closed here. I also have no metadata token to look the methods up by.

My plan is to add a static constructor and keep the class pointer in a private `NativeClassPtr` field. The constructor resolves it with `IL2CPP.GetIl2CppClass("Markdig.dll", "System.Buffers", "SearchValues")` and calls `il2cpp_runtime_class_init` on it. It then resolves each method with `GetIl2CppMethod` by name, return type and parameter type names. Giving the full signature matters because `Create` has two overloads, one taking `System.String` and one taking `System.ReadOnlySpan<System.Char>`. Matching by name alone could bind the wrong one. The generic type names have to be written in exactly the form `GetIl2CppMethod` compares against, for example `System.Buffers.SearchValues<System.Char>`. I should check that format against how the lookup renders generic instances. `LinkReferenceDefinitionExtensions` is another static class with the same problem, and it needs the same treatment, including its `DocumentKey` field and the by-ref `&` parameter.

A test should call both `Create` overloads and confirm each returns a usable instance. It should then check that `IndexOfAny` and `IndexOfAnyExcept` return the expected indices on a known span. It should also assert that none of the resolved pointers is zero after the type initializer has run.